The tests for the property registration request transaction only partly cover what a request owns. Display and delete are checked only against the owner, colony and boundary rows, even though a request also carries services and construction rows, plus a computed construction amount. The insert test never enters a registration date, so we can't tell whether the date a user types is saved. I want these tests to cover services, construction and the date as well, so that a regression in any of those parts of the form shows up.

Right now the fixture seeds request 7 for source MCOZUM with its owner, colony and a single boundary row ("calle 5"). The display test requests "DSP,MCOZUM,7" and checks only those values. The delete test counts rows in AL23SolAltaPredio and AL23SolAltaPredioColindancias and expects "0|0". The insert test already fills in a service line and a construction line and checks AL23SolAltaPredioServicios and AL23SolAltaPredioConstruccion afterwards. So the grid logic gets exercised on insert, but never on display or delete. A form that silently dropped those grids when reading, or left orphan rows behind when deleting, would still pass.

My first step is to seed request 7 with one service (ServiciosPrediosId 5) and one construction row (id 1, TipoInmuebleId 6, EstructuraEdoConservacionId 'B1', area 60). I'm reusing the same ids the insert test submits. The insert test already asserts against ids 5 and 6, so the catalog rows they point to probably exist in the shared seed data. I'll still look at where those catalogs are filled to confirm that id 5 is "Agua potable" and type 6 is "Casa habitacion".

With that seed in place, the display test can also assert the description values "Agua potable" and "Casa habitacion", which come from the catalog lookups. It can also assert the construction amount "210000.00". This comes from the same rate the insert test implies: 80 m² stores 280000.0, and at that rate 60 m² should be 210000. The display shows it with two decimals. This checks that the amount is computed or loaded when the page is shown, not only when the record is saved. I'm renaming the test so its name lists the service and building as well.

For delete, the count query grows to cover all four tables and expects "0|0|0|0". This matters now that request 7 really has service and construction children. Without them, a zero count in those tables would prove nothing. The test name changes to match.

The insert test posts W0001SOLALTAPREDIOALTAFECHA as "02/04/2024", and the stored row has to hold 2024-04-02. So the form reads dates day first. That is worth pinning, because a month-first reading would turn it into February 4. The stored column probably includes a time part, like the "2024-03-01 00:00:00" in the seed. So the query takes substr(SolAltaPredioAltaFecha, 1, 10) to compare only the date. I'm placing the date second in the concatenated string, between the cadastral key and the street, and the expected string changes to "101-002-0008|2024-04-02|calle 10|40|300.25|N".

Nothing outside this test file needs to change, as long as the catalog seed has the entries the descriptions depend on. The tests should pin down four things: a displayed request shows its service and building descriptions and the formatted amount; delete removes children from all three child tables; a day-first date entered on insert round-trips to the stored row; and the existing boundary, service and construction assertions keep holding.